The XML doc comments in the variable model and variable manager say again what member names and signatures already show. "A global variable (one row of the variable table)" on a class called GlobalVariableModel is one example, and so are the summaries on LoadGlobalScoped and LoadProductScoped. The comments should be trimmed so that only non-obvious facts stay: the default naming rule, the ordering of CurrentVariables, and empty-table behaviour when a file is missing. This makes the code easier to scan and keeps it consistent with the comment cleanup elsewhere in the codebase.

In this file the enum, GlobalVariableModel, Create and every manager method except WriteSnapshotList carry Chinese doc summaries. Several of them only paraphrase the identifier. LoadGlobalScoped "reads system-level variables", and ReadSnapshotList "reads a variable table file" before it gets to its one useful clause. I'm keeping the parts a reader can't infer. For Create that is the default name pattern (type plus index+1, e.g. int1) and the zero value. For CurrentVariables it is that system variables come before product variables. For ReadSnapshotList it is that a missing file yields an empty table. The class summary shrinks to "one row of the variable table", because "global variable" just restates the class name. The summaries on the two Load methods go entirely. The parenthetical about when product-scoped loading happens is dropped, and callers such as ProductManager.LoadProductGlobalVars already show that.

Only comments change here. No signatures and no behaviour change, so nothing new needs a test. A build should confirm that no doc-related warning configuration treats a missing summary as an error. That probably still needs a look in the project settings. Other files in the same pass also lose redundant summaries and DisplayName attributes. Whether the property grid then shows raw property names is their concern, not this file's.